When an invoice export targets the contractor's access point and the contractor has none configured, the saved file is still deleted locally, so the document is neither sent nor kept. The file should stay in the default directory in that case, so nothing is lost.

In Export, the Contractor case only calls contractorAccessPoint.Send when the access point is non-null. The File.Delete call on Path.Combine(defaultDir, fileName) sits outside that null check, so it runs either way. For a contractor with no access point the file is wiped without being sent anywhere. The fix is to move the delete inside the non-null branch, so the local copy is removed only after a send has actually been attempted. I could move the whole delete to the end of the method, but that would change behaviour for the other choices, where the file stays. So I keep the change local to the Contractor case and update the summary and inline comment to say the file is kept.

The same pattern exists in sibling export classes. The variant that appends "точка доступа не задана" to stringBuilder needs an early return in its else branch so it skips the trailing delete. Its comments need fixing too. The Custom path still assumes a non-null customAccessPoint, and I am not changing that. A test should check that with AccessPointResult.Contractor and a null contractor access point, the file still exists in defaultDir. It should also check that with a non-null access point, Send is called and the file is gone.